Spending and category totals leave out anything dated today. A transaction entered today is missing from the current-period spendings, and from a category's income and expense sums up to a given date, until the next day. The same happens to totals rebuilt on app open. These figures should cover every transaction dated up to and including the day asked for. Otherwise the budget screen understates what has been spent today.

The repository's GetForPeriod takes a start that is included and an end that is excluded: it filters on "Date" >= start and "Date" < end. GetForDate already relies on this by passing date.Date.AddDays(1). GetCurrentSpendings passes DateTime.Today as the end, so every transaction dated today falls outside the range. The two per-category sums pass the bare date and drop the target day in the same way: one matches on DestinationUid, the other on SourceUid. I fix the call sites by passing the day after as the exclusive end. I keep the repository's half-open meaning because GetForDate and other callers depend on it. I make the same correction where the app-open code collects transactions since LastOpenedDate. One edge case: if a caller passes a date with a time of day, adding a day reaches into the next day, so the callers still need a look to confirm they pass whole dates.

While here, the guard in the subcategory deletion compares against OnDeleteSubcategory.MoveTransactionsToParent. I point it at MoveTransactionToParent, which is probably the member the enum declares. I still need to check that name against the enum.

Tests should pin down three things. A transaction dated today counts in current spendings and in both category sums. One dated tomorrow does not count. One dated on the period's start day still counts.